Several identifiers in the view-model layer are misspelled, including HandleStomache, ImageFilenName, SelectedItemm, blockSeqenceIds, blockAnswersinTable and IsLoginSuccesfull. The typos make the code harder to read and search, and they invite new mistakes when others bind to these names. They should be spelled correctly, with no change in behaviour.

This file's question-rendering switch sends ControlType.StomachAche to a private method named HandleStomache. That is easy to fix because the method and its only call site in this switch can be renamed together to HandleStomachAche. The other typos here belong to members defined in other view models. The simple image view model exposes ImageFilenName, which this file sets before building a SimpleImageView. The drop-down view model exposes SelectedItemm, which this file reassigns to itself in a loop, probably to re-fire the setter and its answer side effect. So the renames have to happen in those classes too: the property becomes ImageFileName, and SelectedItemm becomes SelectedItem with its backing field and RaisePropertyChanged lambda. I'll also fix the table locals and the IsLoginSuccesfull method while I'm at it.

The main risk is anything that refers to these names as strings instead of through the compiler. XAML bindings on ImageFilenName or SelectedItemm would probably fail silently rather than break the build, so I need to search the views for those strings before renaming. RaisePropertyChanged uses an expression lambda, so it follows the rename on its own. Behaviour should stay the same. A test could check that setting SelectedItem still updates Question.Answer from the matching scale.